Clean up redundant casts on 32-bit stores in the recompiled functions. The word-store calls all wrap the value argument in an explicit uint cast. This happens even though the registers they store, such as S0, S1, RA and V0, already appear to be uint, judging by the uint literals they are compared and combined with. The casts are noise. They make the store sites harder to read and compare against each other, and they hide which conversions actually do something. Behaviour must stay exactly the same: the same values written to the same addresses. Halfword stores keep their narrowing casts.

In this file, every ps.WriteU32 call passes its value as (uint)c.Something. That covers prologue saves of S0, S1 and S5 down to S0, saves of RA, and the data stores of V0 into offsets 8, 12 and 40 from V1. The surrounding code treats these registers as uint throughout. It compares them with 0u, assigns them uint literals such as 2147942400u, and reads them back with ps.ReadU32 with no cast at all. So the cast on the write side probably converts uint to uint and does nothing. It is still worth confirming the register field types on the context class before relying on that.

The need is readability and consistency. The load side has no cast, so store and reload of the same slot look asymmetric. Examples are the RA and S0 saves at SP+16 and SP+20, and the seven-register prologue at SP+56 through SP+80. The useless casts also blur the ones that matter. The (ushort) casts on WriteU16, and the (uint)((int)x >> 16) sign-extension idiom, really change values. Those must stay untouched. Only the redundant uint cast on the value argument of WriteU32 goes.

I considered leaving the casts and adding a comment. I also considered a typed helper that hides the conversion. Neither removes the noise, and a helper would change the shape of every store site for no gain. Dropping the cast keeps the call identical in meaning. The first argument, the address expression (c.SP + 16u) and the like, I leave as written, parentheses included, so the change stays narrow. Other files use (uint)(uint)(...) address wrapping or unchecked(...) around values. There I strip only the value cast, keep unchecked where it already wraps the expression, and leave address casts alone.

Edge cases are few but real. If any register field were int or ulong rather than uint, removing the cast would either fail to compile or pick a different WriteU32 overload, if one exists. I need to check that WriteU32 has a single uint value parameter, or at least that overload resolution lands in the same place. Values built from constants, such as c.V0 = c.V0 - 13872u, are already uint arithmetic, so nothing wraps differently. Unchecked contexts are unaffected, because an identity conversion can't overflow.

The same pattern appears in the other recompiled sources, with receivers named p, memoryContext, mt, memory, pm, a and ___m. Those include forms like (uint)(c.RA) and unchecked((uint)c.S1). In one of them, the assignments c.S1 = unchecked((uint)c.A0) and similar also drop the cast, on the same reasoning. They should all be cleaned the same way so the codebase is uniform. I'll grep for WriteU32 calls with a (uint) value argument to make sure I catch all of them. I'll leave the ushort casts on WriteU16 alone.

For verification, the build compiling cleanly is the first check, since a non-uint register would surface there. Beyond that, a test should run a few of these functions against a fixed memory image and CPU state. The ratan2 and rcos/rsin wrappers and the large seven-register prologue function are good candidates. It should assert that the stack slots hold the same saved S0 to S5 and RA values, and that the results written at V1+8 and V1+12 are byte-for-byte what they were before. That pins down that nothing but spelling changed.